The "deactivate provider" action in the provider list should leave the provider in the same inactive state that the rest of the system names Inactivo and shows as "INACTIVO". Today it refers to that state as Desactivado, which no longer matches, so the form falls out of step.

DesactivarProveedor_Click works like the activate handler. It takes the selected grid row as JSON and parses it with LeerProveedorJson, where fila[0] is the provider id. It then calls CambiarEstado with Estado.Desactivado and reloads the grid through getProveedoresList(txtBuscar.Text, !chkVisible.IsChecked). The state is now named Inactivo alongside Activo, and the tests call CambiarEstado(id, Estado.Inactivo) and expect the listed Estado to read "INACTIVO". So the form has to use Estado.Inactivo, and the summary comment that says "sets Estado.Desactivado" must say the same. I could keep Desactivado as an alias in the enum instead, but then one state would have two names, and the next reader would have to work out whether they differ. Renaming the call site is clearer.

I still need to search the project for other uses of Estado.Desactivado, for example in client or product forms, since they probably need the same rename. The tests should pin down four things. CambiarEstado returns true for Inactivo. An inactive provider disappears from getProveedoresList with the flag false. It reappears as "INACTIVO" when the flag is true. Switching back to Activo restores Estado 1.